Tests cannot yet drive a form the way a user does, by pressing a button or loading a form, because the handlers are private to the form. The export dialog's Export button, for one, needs exercising end to end so the saved workbook can be checked, and any failure inside a handler should reach the test as its real exception.

The test support module holds shared helpers, but nothing can run a form's own event handler. Handlers like btnExport_Click are probably not public, so a test can't call them directly. I'll look the method up by name with reflection, covering both non-public and public instance members, and invoke it with a Nothing sender and either the supplied EventArgs or EventArgs.Empty. I chose this over making handlers public or simulating a real click, since that would mean touching every form or showing UI in tests. I'm putting it in a small module of its own next to TestSupport.

Reflection wraps anything the handler throws in TargetInvocationException, so I'll unwrap it and rethrow the inner exception. That way a test can assert the real type, as the export test does with InvalidOperationException from its final step. Rethrowing this way loses the original stack trace, which I accept. A handler name that doesn't exist would fail at Invoke on a null method, so test authors must spell names exactly.